Processing a note batch can fail when the user confirms "Confirma o processamento do Lote de Notas ?" before the batch's notes have been loaded. Processing should work whether or not the notes were loaded first. The batch-notes maintenance dialog should also release its resources every time it closes.

In the processing handler, once the user confirms, the code shows the wait message and goes on to process `_loteNotas`. Nothing guarantees that field has been filled. If the notes were never loaded, processing runs on a null list. The fix is to call `CarregarNotasDoLote()` right after the confirmation when `_loteNotas` is null. That keeps normal loading as it is and only covers the missing case. I still need to check that `CarregarNotasDoLote` does not itself show a dialog that would clash with the wait message. A test should confirm that processing straight after opening the screen handles the batch's notes.

Separately, the handler that opens `FormManImpLote_Notas` creates the form and calls `ShowDialog`. A modal form is not disposed when it closes, so each open leaks its handles. I will wrap the form in a `using` block and copy the result into `dlg` before it is disposed. The grid-reload check after it can then keep reading `dlg` unchanged.